The internal helper that reads text out of a .pbit archive entry is named as if it always decodes UTF-16. Per its own summary, it decodes UTF-16 LE only when the content holds NUL bytes and otherwise falls back to UTF-8. The misleading name invites wrong assumptions, and a local called `bytes` actually holds a string. Both names should say what the code really does, with no change in behaviour.

The stream extension `DecodeAsUtf16` copies the entry into a MemoryStream. Its summary says it returns UTF-16 LE text when the package holds NUL bytes, as DataModelSchema and the layout do, and UTF-8 otherwise. So the name only covers one branch. That matters for the page-count path, where the entry may be `Report/Layout` or a file ending in `report.json`, which is probably plain UTF-8. Someone reading `DecodeAsUtf16()` there could fairly think UTF-8 reports are handled wrongly. The result is also bound to a variable named `bytes` and then passed to `JsonNode.Parse`, even though it is a string.

I'm renaming the method to a neutral name that covers both cases, and renaming the local to `text`. I'm not splitting it into separate UTF-16 and UTF-8 helpers, because the detection belongs in one place and both callers want "whatever text this is". The body and the summary stay as they are. Since the method is internal, other callers in the assembly still need a look, though the compiler will flag any I miss. A test should check that both a UTF-16 layout and a UTF-8 report.json still yield the same page count, and that the schema still reads.